A refusal from the cloud script, such as no gems or maximum level, currently arrives in the success callback. Each callback has to remember to check for it, and the tank upgrade callback does so inline. Script errors should reach the failure path for every cloud script call. Otherwise a refused request can play the upgrade voice line, count toward achievements and refetch data as if it had succeeded.

Right now `OnReceivedTankUpgrade` logs the result and then checks `result.Error`. If it is set, the method wraps the message in a `PlayFabError`, hands it to `OnTankUpgradeError` and returns. Only after that check does it play the `StatUpgrade` voice line, trigger the `BuyUpgrades` achievement counter and refetch stats and inventory. That check is per-handler. Any other cloud script success handler without the same check would probably treat a script refusal as success. I would rather turn script errors into failures once, where the cloud script request is issued and dispatched, than copy this check into every handler.

Once that shared routing exists, the inline check here is redundant and comes out. The handler is then left with only success work. Before relying on that, I still need to confirm that the tank upgrade call goes through the shared path, and that a non-null `result.Error` reaches `OnTankUpgradeError` or an equivalent with the message intact. If it doesn't, dropping this check would let refusals play the voice line, count the achievement and refetch data. A test should drive a refused upgrade, with no gems or at maximum level, and confirm three things: the error callback runs, there is no voice line, and the achievement counter is not incremented. A successful upgrade should still do all three success steps.